The servo amp base model can't support the upcoming amplifier families. Whether an amp counts as A6 is tied to one concrete subclass, so other types can't claim it. Derived amps can't supply their own icon. The amp has no place to record whether its EEPROM initialization region has been checked. The base also lacks access to the motor auto-setup control.

Today the base amp class computes IsA6 as a type test against A6ServoAmp. Any amp that should behave as A6 without inheriting from that class is reported wrongly. Icon is a non-virtual expression-bodied property returning null, so a subclass cannot give its own image; hiding it with new would break any caller that sees the base type. I am making Icon virtual. I am turning IsA6 into a get with a protected setter, so each subclass or its constructor states the family. The catch: A6ServoAmp and any other A6-family class must now set IsA6 = true themselves, or it silently stays false. I need to check every subclass and every IsA6 consumer.

I am also adding an EepromInitRegionState property that starts at EepromInitRegionState.Uncheck. I make it publicly settable, because the code that checks the region probably lives outside the amp. I am caching the motorAutoSetupControl reference from PanatermManager.Instance in a readonly field. That means the manager instance must already exist when an amp is constructed. Tests should assert three things: IsA6 is true for A6 amps and false otherwise, a new amp reports Uncheck, and an overridden Icon is returned through a base-typed reference.